Several Ludo board renderers compute an inset rectangle from a fixed offset, padding and border at the start of every paint, then never use it. Stale fields and dead locals mislead readers about how drawing is laid out. Remove the unused computations without changing what is drawn.

In this renderer's paint method, I compute topBottom, left, top, leftRight and bottom from _posOffset, Padding and Border. I then build squareBounds from them, and nothing afterwards reads it. The existing comment already says so. The drawing that follows depends only on DisplayRectangle, guarded by the check that Height and Width are both greater than zero. _posOffset exists only to feed this calculation. The same pattern probably repeats elsewhere: houseBounds in the house render, place in LudoTableRender, and the unused pieceBounds and pointForString locals plus the _posOffset fields that are 0 in other classes. I'll remove them all together rather than wire the inset into the drawing. Using it would shift the output, and that isn't the goal.

These are pure float arithmetic and a struct construction, so deleting them has no side effects. The zero-size guard stays as it is. I still need to check that nothing else reads _posOffset, including derived classes, even though it's private. A test can paint into a bitmap before and after and compare pixels, including for a zero-size rectangle.